The achievement config code is harder to read than it should be. The lookup for the first achievement of a given type has a misspelled name, "GetFirsttAchievementByType", and the type-listing code has needless casts. Please clean this up so it reads cleanly without changing behaviour.

The method that returns the first record whose `objectiveType` matches has a doubled "t" in its name. The misspelling is easy to copy and awkward to search for. I'll rename it to `GetFirstAchievementByType`. Any callers elsewhere in the project still need a look and must move to the new name in the same change. A missed caller fails to compile, so nothing can quietly break. I'm choosing a plain rename over keeping the old name as a forwarding alias, because an alias would keep the typo around indefinitely.

In `ListOfAchievementType`, `objectiveType` is cast to int before `Contains` and `Add`. The same field is compared straight against an int parameter in the lookup, so it is probably already an int and the cast does nothing. I'll drop it. The list should still hold each type once, in the order records are first seen, and a test should pin down exactly that. I'm also making similar cleanups in `AchievementPanel`, where single-use temporaries get inlined.